The mutation operator's MutateRate parameter still declares its type and domain with enum member names that no longer match the ones the other operators use, so the parameter declarations are inconsistent across the operators. It should use the same shared names for a double-valued parameter with a range domain.

The mutate-rate setup builds an AiParameter with Type set to ParameterType.Double and DomainType set to enumParasDomain.Range. Its default is 0.1f, and its range strings are "0.001" and "0.8". Other operators spell the same idea in different ways: AI_DOUBLE, TypeSingle, IntegerPara, DigitalRang and Range. The ParameterType and enumParasDomain members are probably being settled on enumDouble, enumFloat, enumInt and enumDomainExtent, so the old spellings here need to go. I only change the enum member names. I don't add an alias for the old names, because keeping both spellings would bring back the inconsistency.

The value, caption, description, name and range strings stay as they are. The comment stays accurate, since nothing here enforces the range. The same renaming is needed in the objective-weight, clone-factor, selection-ratio and KOpt parameters. A test should build an operator's parameter table and check that MutateRate reports enumDouble and enumDomainExtent with the same min and max strings as before.